When one operator output feeds more than one procedure output and a constant is inserted on one of those connections, the wrong procedure output can end up reconnected to the constant. The edit should affect only the procedure output the user actually picked.

When a connection into the procedure is being replaced by a new constant, the code finds the sink by searching Procedure.Outputs for a ProcedureOutputProbe whose OperatorID matches op.Source.OperatorID and whose OperatorOutput matches c.PinID. It then takes the first match. If the same operator pin drives several procedure outputs, there are several matches, and FirstOrDefault simply returns whichever comes first. That may not be the connection the user selected, so the EditConnectionCommand rewires the wrong output.

The connection already carries c.TargetPinID. The operator-input branch uses that value to find the right input by ConnectionID. I'll add the same check, o.ConnectionID == c.TargetPinID, to the procedure-output search. That should probably pick out exactly one probe. The non-procedure branch stays as it is. A test should fan one operator pin out to two procedure outputs, add a constant on the second one, and check that only the second output is reconnected to the constant. I still need to check that ProcedureOutputProbe.ConnectionID really uses the same identifiers as TargetPinID. If it doesn't, FirstOrDefault returns null and accessing .Sink throws.